The Horizon REST data classes (access groups, desktop pools, machines, sessions and the rest) share no common base, so code that handles them generically by id can't treat them alike. They should all be usable as one kind of REST object, keyed by their id.

Right now AccessGroup is a standalone class with its own auto-property Id mapped from the "id" JSON key, and its siblings in HorizonRestProvider.HorizonObjectsData each declare an Id mapped from "id" too, some as auto-properties and some over backing fields. There is also an AccessGroup type under ZalriVio.Horizon.API.Rest that the AccessGroupConverter currently converts from. I'll derive AccessGroup from RestObject in ZalriVio.Horizon.API.Rest and turn Id into an override. That keeps the JsonProperty("id") binding and the plain auto-property, so deserialisation shouldn't change. RestObject probably declares Id as virtual or abstract, and I should confirm that before relying on the override.

The same treatment goes to DesktopPool, Machine, SessionInfo, RDSServer, ApplicationPool, GlobalSessionData, UserOrGroupLocalSummaryInfo and the connection-server monitor class. The converter then switches to the local AccessGroup. Now that the namespace is imported, the name AccessGroup could be ambiguous in some files, so fully qualified names are the safer choice. A test should deserialise an access group JSON and check that Id, Name and Description come through, and that the converter still returns null for a null source.